Deserializing an unlink-social-network request from JSON does not reliably keep the network name, so a client asking to unlink "facebook" can reach the server with no type set. The request should keep its type through a JSON round trip, so unlinking works and can be tested.

UnLinkSocialNetwork declares type as a public readonly String. Without a constructor that Json.NET binds the value through, it probably leaves that field untouched during deserialization. That means type likely stays null after parsing, which the validator would reject or the handler would misread. It also can't be set with an object initializer, so a test can't even build an instance. The request types the existing test round-trips are mutable public fields, and this class should follow the same convention. I'd rather drop readonly than add a JsonConstructor or JsonProperty attributes on this one class.

Other code that relies on type being immutable probably doesn't exist, but I still want to check usages before relying on that. I'll extend the existing round-trip test, adding the Player namespace import. It builds an UnLinkSocialNetwork with requestId and type "facebook", serializes it, deserializes it, and asserts type comes back as "facebook".